Several business-logic classes capture the column returned when they add a missing column to a DataTable (names like column1, HK, dc1, workD0) and never use it again. These unused locals add noise, draw "unnecessary assignment" warnings from code analysis, and make readers wonder whether the column object matters. Please clean them up wherever the pattern appears so the warnings go away. Behaviour must stay exactly the same: the same columns, with the same names and types, under the same conditions.

In this method the code checks dt.Columns.Contains for DTypeID_Name, BarCode, AveTotal, Unit_Name, RetailPrice, ColorID_Name and Size_Name. When a column is missing, it adds it as a System.String column and stores the result in a local called column1. Each column1 lives in its own if block, so the repeated name compiles, but no block ever reads it. The only reason to call Columns.Add here is its side effect on the table. The returned DataColumn is never needed.

I'll turn each call into a plain expression statement. I could assign to a discard with `_ =` instead, but that still suggests the return value means something. A bare call says plainly that only the side effect counts, and analyzers accept it. The Contains guards, column names, Type.GetType("System.String") arguments and the trailing //Size_Name comment all stay as they are. Nothing after these blocks uses column1, so dropping it affects nothing downstream.

The same pattern appears in several other BLL.Interface classes, including the HK/Counts, Increase/Reduce, SSFullName, BuyDate and size/colour column blocks, and the two unconditional BillName adds. I'll treat them all the same way. For the unconditional BillName adds, the DuplicateNameException described in their comments still applies, because the call itself is unchanged. A test should fill a table that lacks some of these columns, then check that afterwards each one exists with the expected DataType. It should also check that a table that already has the columns gets no new ones.